The mono-pitch roof classification code is hard to follow and easy to break. The verge lists carry names that say the opposite of what they hold: the list called "low verges" actually receives the higher verges, and only a comment warns about it. The list for ridge, hip and break edges has a misspelled, misleading name. A few result objects are created and then immediately overwritten. I want the names to say what the lists contain and the wasted allocations gone, with calculation results unchanged, so the next person reading the verge logic does not misread it.

In the mono-pitch path, the method sets up `HoheOrtgaenge`, `NiedrigeOrtgaenge` and `FirtArray`. It calls `KlassifiziereOrtgaenge(OrtgaengeArray, OriginalOrtgaengeArray, HoheOrtgaenge, NiedrigeOrtgaenge)`. A comment there admits that `NiedrigeOrtgaenge` ends up with the higher verges. Later, an edge found in `NiedrigeOrtgaenge` gets `T_PultdachOrtgangOption.NurHhoch`. So the code is correct, but the names say the opposite of the contents, and the comment is the only thing that stops someone from "fixing" it into a bug.

The cleanest fix is to swap which variable I pass in each output position, rather than touch `KlassifiziereOrtgaenge` itself. After the swap, the fourth argument, which is the one that actually receives the higher verges, is `HoheOrtgaenge`. The `NurHhoch` check then looks in `HoheOrtgaenge`. The position being tested is the same as before, so the behaviour stays identical. Once the names are truthful the comment has no job left, and I drop it. I could instead change the parameter order of `KlassifiziereOrtgaenge`, but that touches every caller and risks a silent swap elsewhere. Renaming the locals keeps the edit local.

`FirtArray` collects the results of `GetKanten` for "First", "Grat", "Mansardknick" and "Dachknick". Its contents are never used. The list only matters as a scratch target, because any hit causes an early return: a mono-pitch roof cannot have a ridge, hip or roof break. I rename it `FirstGratKnickArray` so it names all the edge kinds it is probed with. Every `GetKanten` call gets the same list in the same order, and the early-return logic is untouched.

Two other spots in this file build a new `CGroesstesUmschliessendeRechteck` and then replace it at once with the return value of `CPreinitNormdachtyp.GetGroesstesUmschliessendeRechteck`. Declaring the variable straight from the call removes a pointless object. The `HabeDaten()` check that follows stays as it is. This only holds if the default constructor has no side effects, which I should still confirm.

The same readability pass reaches sibling files. There I rename locals such as `e` to `B`, `e2` to `pEdge`, and `b` to `NeigungDeg`, and give clearer names to `arUscTable` and `arry`. I remove unused locals like `RightHelperEdge`, `k5` and an unused `l`, and replace an unused out variable with a discard. I also replace the literal indices 0, 1 and 3 in `BraucheBereichJ` and `BraucheBereichF0G0` with named constants from `CDachReihen`. For that last change I need to check that each constant really holds the number it replaces, because a mismatch there would change which zones are produced. The comments inside those branches mention index pairs, and they should keep agreeing with the constants.

For testing, every change is meant to keep behaviour the same, so I want regression coverage rather than new expectations. A mono-pitch roof with verges at different heights should still mark the higher verge as `NurHhoch`, and the lower one should still get the other option. This is the case most likely to flip if the argument swap is done wrong. Roofs with a ridge, hip, mansard break or roof break must still leave the mono-pitch path early. Zone output for front and rear roofs in a row, covering the J, F0 and G0 areas, should match the results from before the change.